The clock control freezes and never updates when the server time request fails, for example when offline or when the server is unreachable. It should fall back to the local machine time and keep ticking, so a network problem doesn't leave a dead clock.

The control creates a one-second WinForms `Timer` wired to `Caculate`, then starts a background task. That task assigns `serverTime` from `BaseData.ApiHelper.GetServerTime()` and only then invokes onto `BaseData.SingleForm.MainFrom` to start the timer. If the call throws, the task faults silently. The invoke is never reached, so the timer never starts and `serverTime` keeps its default. Nothing observes the faulted task, so the failure is invisible.

I'll wrap just the server call in a try/catch and set `serverTime` to `DateTime.Now` on failure. The invoke that starts the timer then runs on both paths. I could attach a continuation for the faulted case instead, but that would mean starting the timer from two places. Keeping the fallback next to the call is simpler. I'll catch every `Exception`, since any failure there should degrade the same way. I'll also update the comment to mention the fallback. A test should make `GetServerTime` throw and check that the timer still starts and the clock shows local time.